The difficulty dropdown setup builds its three labels through one-off local variables that each get used only once. This adds noise to a method that reruns on every language change and every difficulty pick. Tidy it so the labels are added directly, with the same behaviour.

Right now LangList reads three entries from Leng_select._langQestTextInfo, at indices 35, 77 and 36, in that order. It prepends string.Empty to each so that a null entry becomes an empty label, stores each one in s1, s2 or s3, and then adds them to difList. The temporaries carry no meaning. I can pass each concatenation straight to difList.Add and keep the string.Empty prefix, which keeps the null-to-empty behaviour the comment describes. The order of the indices stays the same, so the dropdown options keep their positions and existing selection values still match. A loop over an index array could also work, but it would hide which text index maps to which option for only three items.

The same single-use-local cleanup applies elsewhere: the contact point in ProbCollTEST, the length locals in EnemySpoun and LocalSpounEnemy, the unused Instantiate result, and the DragDropKey and Rigidbody locals in Item. A check should confirm that the dropdown still shows the three labels in the same order after switching language, with no duplicates.